The floating score popup in CoinNumber has poor local names. Both of its animation routines keep the tween length in a variable called `num`, and the color setter lambda's parameter is named `Color`, which shadows the type name. Rename these so the code reads clearly and matches the naming cleanup happening across the other gameplay scripts. Runtime behavior must stay exactly the same.

CoinNumber has two methods with the same shape. One of them adds the score to GameManager and shows it as text. The other shows an arbitrary message. Each builds a DOTween sequence and fades the text color toward an end value with alpha 0 or 0.5. At the same time it moves the transform up 1 unit in local Y over the same length of time, 2 seconds or 3 seconds. That shared time lives in a local named `num`, which says nothing about its role. The fade setter takes a parameter named `Color`, identical to the UnityEngine type. That compiles, but it makes `this.text.color = Color` look like it assigns a type. It is confusing to read.

I'm renaming `num` to `duration` and the lambda parameter to `color`. This matches what is happening in BatAI, Brick, BlackBox and CheckEndGameLevel, where `num`-style locals get descriptive names. I'm not restructuring anything or pulling the duplicated tween setup into a helper. Keeping this a pure rename makes it easy to verify that nothing changes. The 2f and 3f values, the alpha targets, the +1f offset and the activeSelf guard in the callback all stay as they are. There is no new logic to test. The check is that it compiles and that the popup still rises and fades the same way when score is awarded.